In the frame host type view model, the block that fills in display names for an existing layer's framing, sheathing and part configurations uses terse locals (`f`, `sh`, `pr`). Anyone reading it has to decode them, and that makes the part-overrides-sheathing rule easy to misread. Please rename these locals so each one states which configuration it holds. Behaviour must stay exactly as it is today. This is purely a readability cleanup.

Right now, for an existing layer, the code looks up `ConfigurationGUID` in `allFramingConfigurations` and copies the match's `Name` into `ConfigurationName`. Then, if `SheathingConfigurationGUID` is set, it looks that GUID up in `allSheathingConfigurations` and after that in `allPartConfigurations`. Each hit writes `SheathingConfigurationName`, so a part match overwrites a sheathing match with the same GUID. The results sit in `f`, `sh` and `pr`. Those names tell a reader nothing, and the existing comment has to explain the override. I'm renaming them to `framingConfiguration`, `sheathingConfiguration` and `partConfiguration`. Each name then says which list it came from, and the overwrite order reads plainly next to the comment.

I'm keeping the change strictly to the renames. The code itself invites other rewrites, such as merging the two sheathing lookups, reordering them, or using null-conditional assignment. Each of those risks changing the override order or what happens when a list is null or has no match, so I'm not touching them. All conditions, null checks and assignment order stay the same. The comment stays too, since it still describes the behaviour. These are locals, so nothing else in the project needs to change. A test, if one is added, should pin down three things. A GUID present in both the sheathing and part lists ends up with the part's name. A missing match leaves the existing name alone. Null lists are skipped without error.